In the status registration loop, the local named `timed` is misleading. Every status has a duration, but the flag only marks the one effect, Regeneration, that gets a periodic tick. A maintainer reading it could assume other timed statuses tick too. The name should say what it actually means.

The registration loop compares each effect to TimedEffect.Regeneration and stores the result in a boolean called `timed`. That boolean picks the tick interval, RegenerationInterval or 0f, and whether TickRegeneration is passed as onTick. The comment just above already says only Regeneration gets a periodic tick. Everything in this loop is a TimedEffect, so `timed` is true of all of them. Reading the name next to the comment is confusing. I'm renaming it to `regenerates` so the condition reads as what it is.

This is a pure rename. The comparison, the tick interval, the callback, removeOnDeath and the other StatusDefinition arguments all stay as they are. I'm doing the same kind of tidy-up in the Harmony postfixes, where I'm dropping the locals that only alias `__state`. No tests should need to change. Existing checks that only Regeneration has a nonzero tick interval and a callback should still pass unchanged.